On a device whose regional settings are not English, such as German, calls recorded in the afternoon end up in the call history database at the wrong time, or the insert may fail outright. This happens because the AM/PM marker in the saved timestamp follows the device's language. Saved start and end times should match the logged time no matter what culture the device uses. Separately, reloading the view after each update should not try to start the database server again when it is already running.

The insert query builds each StartTime and EndTime with ToString("yyyy-MM-dd hh:mm:ss tt"). That uses a 12-hour clock and the current thread culture's AM/PM designators. Under de-DE those designators are probably empty or non-English, so the database cannot tell a 15:00 call from a 03:00 one. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the format string the database already expects, just with fixed English designators. I could switch to a 24-hour "HH" format instead, but that changes the stored text format. The existing tests assert on the saved time strings, and other code probably depends on them, so I'm keeping the format and only pinning the culture. I'll add the System.Globalization using and update the comment.

The load handler also calls dbService.Start() every time it runs, and it runs again on each reload after an update. I'll track a dbServiceStarted field on MainForm so the server is started only on the first call, and later reloads use the running server. I'm not checking the process state, just whether this form has started the server.

For the test, I'll switch the thread culture to de-DE, append a log line for a 15:00 call, and invoke the update handler. I'll restore the culture in a finally block so other tests aren't affected. Then I'll assert that the last saved entry reads "2009-03-16 15:00:00 Di". The update path also reloads the view, so this exercises the second handler call too.